In the chapter-end test, the outfit drawn by Aldenia's HumanOutfit_Component is held in a one-use local that only exists to reach CurOutfit. The story tests do the same thing with a GameObject.Find result. These temporaries make the tests longer and harder to read. The tests should stay equivalent but read directly.

Right now the chapter-end test sends "LoadNewLevel" to all groups. It then fetches Aldenia's HumanOutfit_Component, keeps its ExposedVariables in a local HumanOutfit named outfit, and reads outfit.CurOutfit into drawn before running the engine for 400 steps. The outfit local is never used again. Only the integer matters, since it is captured before Engine.Run so it can later be compared with what the save holds. Collapsing this into one expression that reads CurOutfit straight into drawn keeps the same read at the same point.

I must not move the read past Engine.Run(400). The point is to record the outfit drawn right after the event, not whatever it becomes after the level loads. The story test's next local, used only for Assert.Null, gets the same inline treatment in the other file. No behaviour changes, so the existing assertions should still pass unchanged.